In Advanced Search, typing into the subdivisions box leaves the other search fields filled in, so stale criteria such as an owner's last name stay mixed into a subdivision search. Also, when a search is cancelled because the form is empty or only half filled, the form stays in its loading state with a busy cursor. Both should behave properly.

When queryBuild returns the literal "CANCEL", both search paths exit the sub right away. By that point flagLoadingRecView is probably already set and the cursor changed to a busy one earlier in the routine. Neither is reset on the early exit, so the form looks busy and other handlers may still think a record view is loading. I reset flagLoadingRecView to False and set Me.Cursor back to Cursors.Default before each Exit Sub, in both places. I keep the separate exits rather than restructuring the flow.

fldSubdivisions_SelectedIndexChanged has no Handles clause, so it is never wired and ClearAllControls("subdiv") never runs. The other boxes clear when the user types in them. To match that, I make this a KeyPress handler that Handles fldSubdivisions.KeyPress. That means only user input clears the form, and setting the selection from code does not. A test should raise OnKeyPress on fldSubdivisions after filling fldOwnerLast and check that fldOwnerLast comes back empty.